The office camera feed limit is written as the literal 24 in two places: the capacity check and the warning that tells the player how many cameras the office can watch. The two can drift apart. The check and the message should always agree on one limit.

Right now the method that taps a camera returns false unless there is an office, the camera is valid and it is not already tapped. It then refuses once Feeds.Count is at least 24. When loud is true it shows a warning built with Lang.F that interpolates {24}. Interpolating a literal is odd, and it means anyone changing the cap has to find both spots. I'll replace both uses with a single MaxFeeds value. The check then uses the same named limit, the message reports it, and the >= comparison still runs before adding, so the count never goes past the cap.

MaxFeeds isn't defined in this file, and no other code file is part of this change, so I still need to confirm that it already exists and equals 24. The comment still says "24", so it would go stale if the value ever changed. Other places that assume 24, such as the Office app or the sweep, probably deserve a look too. A test should pin down that tapping succeeds up to MaxFeeds feeds, is refused at exactly MaxFeeds, and that the loud warning names the limit.